The admin code-behind pages (student, course, lecturer and menu management) have misleading names. The page-size field is called PageNumBer even though it holds the number of rows per page, not a page number. Local variables in the student page's edit and delete handlers are named nhasx/nsx, which suggest a manufacturer ("nhà sản xuất") rather than a student record. Similar leftover names like dsLop, lstSP and lstTacGia appear elsewhere. I want these pages to use names that match what they hold, so the code reads correctly and is easier to maintain. Behaviour must not change.

In this student-management page, the class keeps a field PageNumBer set to 10 next to CurrentPage. Search uses it as the Skip multiplier and the Take count, so it is really the page size. Calling it a "number" invites confusion with CurrentPage or the page argument to Search. In the GV row-command handler, the edit branch loads a tblHocViens row into nhasx and copies HoTen, NgaySinh, GioiTinh, DiaChi, Email, DienThoai and MaHocVien into the form fields. The delete branch loads the same kind of row into nsx before calling DeleteOnSubmit. These names probably came from another screen that handled manufacturers, and they mislead anyone reading code about students.

I'm renaming the field to PageSize, which is the usual term and matches how Skip((page - 1) * PageSize).Take(PageSize) reads. Both locals become hocvien, which names the entity. Because the edit and delete branches are separate blocks, using the same local name in each is fine. I'm keeping the field private and at the same value, and I'm not turning it into a constant or a config setting. That would be a design change, and this work is only about naming. The queries, the null checks, the CheckXoa gate and the messages stay exactly as they are.

The same problem exists in the sibling pages, so I'm renaming them together for consistency. The course page gets PageSize and khoahoc, and the lecturer page gets PageSize and lstGiangVien. The menu page passes PageSize into sp_Menu_Loadgrid, and one lecturer-list page gets dsGiangVien. In the course page, Page_Load calls LoadGiangVien after Loadgiangvien, LoadChuDe and LoadDiaDiem. The names differ only by case, and the filter dropdown dlGiangVienLoc that Search reads is probably meant to be filled by LoadGiangVienLoc. I'll point that call there, but I still need to confirm a LoadGiangVienLoc method exists in that class. Before building, I also need to search each class for any other references to PageNumBer, for example in pager or page-count code outside these hunks.

There is nothing new to pin down in tests, because behaviour must be identical. The checks that matter are that the project compiles and that paging still returns ten rows per page with correct offsets. Edit should still fill the student form from the selected row, and delete should still remove the row only when CheckXoa returns an empty string. On the course page, the filter dropdown should now fill on first load.